The wrappers around the COM process interfaces for multi-frame image processing currently pass the returned data-object pointer as a by-reference argument. Yet these calls only hand a new object back: getNextFrame, getNextMFImage and getMFPresentationState. The interop declarations are being brought in line so that such result pointers are pure outputs. This wrapper needs to match, so the code builds and states plainly that nothing flows in through that argument. The result should still be wrapped into an IDataObject exactly as before.

Today the MF image wrapper calls IPMSProcessMFImageRef.getNextFrame, getNextMFImage and getMFPresentationState. Each call passes the interface GUID by ref and then the result pointer by ref. The returned pointer is handed straight to PureDotnetWrapperFactory.GetPureDotnetWrapperFor with "CPMSDataObject" and cast to IDataObject. Nothing reads the incoming value of newFrame, newMFImage or presentationState. The ref form only exists because the interop interface was declared that way.

The IPMSProcessMFImage interface now declares the last parameter of all three methods as out IntPtr ppDataObject. That matches the COM [out, iid_is] convention for returning an interface. A C# caller using ref against an out parameter does not compile, so each call site has to switch to out. I could keep ref in the interface and leave the callers alone, but that would misstate the contract. It would also force callers to initialise a variable the callee never reads. The same switch is being made in the SF image, print preview, context data, conversion, audit trail, initialize and session manager wrappers, so this file follows the same pattern. The riid arguments stay ref Guid, because those really are inputs taken from ComUtils fields.

The local variables can keep their current declarations. Out only requires that the callee assigns them, and any initialiser they already have becomes redundant but harmless. The try/catch around each call stays as it is. The main thing to check is that exceptions from the COM side still surface through those handlers. A test should confirm that each of the three members still returns a wrapped IDataObject when the native side produces one. It should also confirm that behaviour is unchanged when the native call fails.